Loading a spin recipe that cannot be read fails silently. Worse, the screen's current recipe path is switched to the chosen file before loading, so a later save could go to that file. A failed load should tell the user and leave the current recipe and path unchanged.

Right now the load handler assigns the result of RecipeSelector.RunSelector straight to CurrentPath. It then computes CurrentFolder and only after that calls StepEditor.LoadRecipe. If LoadRecipe throws, the empty catch swallows the error. The user sees nothing, but CurrentPath already points at the unreadable file, so a following save would probably write over it. The cure is ordering: hold the selection in a local path, load from it, and only once loading succeeds commit CurrentPath, CurrentFolder and the label. I could instead snapshot the old values and restore them in the catch, but that is clumsier than never assigning until success. The catch should call Main.ShowMessage with "The recipe could not be loaded" so the failure is visible.

The run screen's load handler has the same pattern with SpinRecipeManager.LoadSpinRecipe, so it gets the same treatment. A cancelled selector still returns null and does nothing. A test should write a malformed recipe file, load it through the editor, and expect the message to appear. It should also check that the file's contents are untouched afterward.